The workbench session class still hard-codes many raw register addresses, word counts, status bit masks, the "not installed" status word, the recorder's row limit and the communication service's poll and timeout settings. The same values already have named definitions in the shared register map, channel-status, recorder and communication-service code. Having both means the two can drift apart, and someone reading the session code cannot tell which register or bit is meant. The session should use the shared definitions throughout, so each value is defined in one place. Device behaviour must stay exactly the same.

The session class talks to the device with bare literals. It reads the sampling rate at register 9, the unsaved mask at 0x0007, and a 16-word realtime block from the channel base. It uses 0x0620, 0x0643 and 0x0644 for the service words, 0x0631 for the calibration selector and 0x062A with 7 words for the calibration frame. Uninstalled channels get 0x9000, and the status word is tested against 0x0001, 0x0004, 0x0100, 0x0200, 0x0400 and 0x4000. The recorder gets 200000 rows, and two places build CommunicationService with 25, 4000 and 100 ms. The project already names these values elsewhere, and the session ignores those names. That duplication is the problem.

My approach is to swap each literal for the matching shared member. The recorder uses SessionRecorder.DefaultMaxRows. The sampling-rate field and both SamplingRateService constructions use RegisterMap.AddressSamplingRate. The realtime read uses RegisterMap.RealtimeWords, the unsaved-mask read uses AddressUnsavedMask, and the placeholder word uses ChannelStatus.NotInstalledStatus. The bit tests use ChannelStatus.StableBit, SamplingValidBit, UncalibratedBit, ZeroValidBit, SamplingFaultBit and OverloadBit. The service block uses the RegisterMap service entries. This is purely a readability and single-source change. Nothing about ordering, gate handling or exception mapping should move.

For CommunicationService, I could pass named constants for the three timing arguments. The simpler option is to drop them and rely on the constructor's defaults, which is what the type's own signature suggests. That only works if those defaults really are 25, 4000 and 100. I still need to check the constructor before relying on it. If the defaults differ, command apply timing would change silently. The comments that spell out "25 ms for up to 4000 ms" should then be checked against the defaults too.

Every substitution depends on the named constant holding exactly the literal it replaces. The risky ones are where the name doesn't obviously match the use. The value that feeds zeroingActive is tested against a bit called SamplingValidBit. The local boardTemp, serviceTick and valueGate read from registers whose map names are ServiceFrameErrors, ServiceStartupCount and ServiceResetCause. I will confirm each of these equals 0x0001, 0x0620, 0x0643 and 0x0644 respectively, so the wire traffic stays identical. The mismatch between the local names and the map names is unclear and worth raising separately; I won't rename anything here. The same check applies to the other values: 0x9000 for not installed, 16 and 7 words, 0x0631 and 0x062A, and 0x0400 for the uncalibrated test. The latter feeds bit10Clear through an equality-with-zero check, so only the mask changes, not the comparison.

Nothing else should need to change, since all names come from existing types. Some doc comments still cite "register 9" and "200000 rows". They stay accurate as long as the constants match, though they could later refer to the names instead. The Chinese comment before the selector write and the exception-code 0x02 handling are untouched.

Tests should pin the wire behaviour against a fake device. They should check the addresses and counts requested for the realtime read, the service block (selector write before the 7-word read), the unsaved-mask read and the sampling-rate register. The not-installed placeholder for channels beyond identity.Channels should be checked too. A status-mask test should feed single-bit status words and assert each aggregate mask lights the expected channel bit. A test on the communication service settings, or on the defaults themselves, should lock the 25/4000/100 values. The recorder should still report Full at its configured limit.